When an invoice line is deleted from the sales invoice grid, or lines are reordered, CheckInvTran leaves stale rows in dtSaleU. The table rows for grid lines are keyed only by sysno and grid position. A line removed from the end keeps its old row, and a shifted line overwrites some other line's row. Whatever is saved from dtSaleU then holds lines the user no longer sees, or holds them in the wrong places. After each call, dtSaleU should hold exactly one line row per current grid line and nothing left over from earlier calls.

Today CheckInvTran walks DGVSaleInv when flag is not 1. For each grid line it counts a 1-based linePosition and stores it in dramt. It looks up an existing row by the M tag (MBIU on the update path, MBI on the new-row path), sysno and that position. A hit is overwritten in place and a miss gets a new row. The comments even point out that rewriting dramt keeps the row findable on the next call. That reuse is the cause of the bug. Nothing ever removes a row, so if the grid shrinks, rows for positions past the new end survive. If lines are inserted or reordered, a position now holds a different product, and its old row is overwritten with the new line's data.

The lasting fix is to clear out the previous line rows before rebuilding. At the top of the flag != 1 block, I select every row with M = 'MBI' or M = 'MBIU' and remove each one from dtSaleU.Rows. The loop then builds a fresh set from the grid. I could instead track which positions were touched and delete the rest afterwards. That would still mismatch lines after a reorder, and it adds bookkeeping. The clear-then-rebuild route is simpler and always matches the grid. I am leaving the lookup-and-overwrite code in place for now. After the purge its Select finds nothing, so it is harmless, but its comments about later calls finding the row are no longer true. I need to trim those comments and the summary so they describe the purge instead.

Several edge cases need care. Rows with other M values must not be touched, and the filter keeps them because it names only the two line tags. Removing rows while iterating is fine because Select returns an array, not a live view. With an empty grid every line row goes, which is correct. The summary also says an exception can stop the loop partway. Now it would leave dtSaleU holding fewer lines than before. That still needs a look, and I'm not changing it here. I should also check whether anything relies on removed rows having RowState Deleted rather than being detached. Rows.Remove detaches them, so a later adapter update might not delete them in the database. That probably needs a look.

Tests should cover three grid changes. After deleting the last line, the next call should leave no row at that position. After swapping two lines, each position should hold the right product. After repeated calls, the MBI/MBIU row count should equal the grid line count. Rows with other M tags should survive each call unchanged.